The click handlers in this view, and similar loops elsewhere in the desktop app, use terse one-letter locals like `f`. That makes the code hard to read. The same name means a new formula control in one place and a list of selected controls in another. Rename these for readability, with no change in behaviour.

In `tButtonNotFocus2_Click` a local called `f` holds a freshly created `DetectorFomulaControl` with a new `FormulaEntity` (new Guid, current time, State 1), which is then added to `flowLayoutPanel1`. In `tButtonNotFocus3_Click` another `f` holds the list of selected `DetectorFomulaControl`s, and the loop removes each from the panel. Reusing `f` for two different kinds of value makes both handlers harder to follow. I'll rename them `formulaControl` and `selectedControls`. The `.ToList()` stays, because it snapshots the selection before `Controls.Remove` changes the collection being looped over.

This is a naming cleanup only, so I won't touch the handler names or the `Fomula` spelling, since that would ripple into other files. The device list elsewhere drops its `var d = device` copy and uses the loop variable directly in the lambda. That is fine in C# 5+ foreach semantics. A test only needs to confirm that adding and removing selected controls still behaves as before.